Building the BSP tree over navigation-mesh positionables breaks when every point in a subset shares the same coordinate on the chosen split axis. The tree keeps recursing on the same set and never terminates. Construction should always finish, even with coincident or axis-aligned points.

ConstructSubTree picks an axis, computes the average with GetAverage, and calls SplitArray, which puts points with a value at or above the split on the right. If every point has the same coordinate on that axis, they all land on one side. The left gets an empty array and the right gets the identical set, so the recursion repeats forever. The existing comment even describes this. When one side comes back empty, I'll flip the axis, recompute the average, rebuild the root node with the new axis and value, and split again. If that second split is also one-sided, the points are effectively coincident and no split can separate them. In that case I'll return a single leaf built from nodes[0] and drop the duplicates, rather than inventing a tie-break.

Collapsing to nodes[0] means duplicate-position entries are lost from the tree. That is probably acceptable for nearest-position queries, but callers relying on every element being present need a look. Tests should cover points collinear along X (must split on Y), fully coincident points (terminates with one leaf), and a normal spread whose structure is unchanged. I'll also update the comment.